The test host registers the UMS manager empty and never loads virtual-directory data. So telephony tests cannot see the UMS voicemail access from the data files among the well-known numbers, or react when its ISDN gateway changes. They also cannot resolve a caller's name from the host's directory. The host should load both from the test data path, the way users and telephony configuration are already loaded.

Today AtlasHost registers a freshly constructed UMSManagerConfig under "UMSModule"/"UMS.UMSManagerServer" without loading anything into it. It loads ATUserManager and TelephonyConfigManager from a_dataPath, but nothing for the virtual directory. Any telephony code that asks the UMS manager for its voicemail call cache and gateway therefore gets defaults. The tests I want to write expect two things: a Voicemail entry keyed by ATTService.UMDialParamGuid among the well-known numbers, and a caller "+49895551234" resolved to "Mustermann". Neither can work against an empty UMS config and an unloaded directory.

The fix is to create the UMSManagerConfig, call Load(a_dataPath) on it, and only then register it. That way consumers that look it up through ATLoaderServices see populated data from the start. Loading after registration could race with modules that read it during their own startup. I also call VDServices.Load(a_dataPath) alongside the other loads, before TelephonyConfigManager. The data files probably need a voicemail entry and a directory record to match, and that still needs checking. The tests should pin down three things: the voicemail well-known number is present; a gateway change made through SetCacheCallToVoicemail produces a callback event for UMDialParamGuid, with the test restoring the original gateway afterwards; and an incoming call from the directory number shows the directory name in the caller service info.